When a person's card is refreshed in PersonEdit, the new surname, given names, tax number and entry date are not carried into the firm's pension-fund personification rows (FINDANI and the related form tables). Those rows keep the old data, so the pension reports go out wrong. The refresh should rewrite them on the server, matching rows by the old tax number within the firm.

The main window's PersonEdit calls IPFU.UpdatePersonification when a card is refreshed, but the server has no published IPFU to answer it. The data layer's IPFUData is probably where the SQL belongs, so I am adding a thin MarshalByRefObject PFU that converts the loosely typed object arguments (firm, names) and forwards them to IPFUData, opened per call through DataFactory and disposed afterwards. I am not porting all of IPFU now. The members no main-window job reaches yet throw NotImplementedException, so a call that lands on one fails loudly instead of quietly doing nothing.

The behaviour worth pinning down is in a test beside the shareholder tests. I clear and seed a CARD tied to Org and a FINDANI row holding the old surname and old tax number. Then I call UpdatePersonification with a new surname and tax number, an entry date of 3 February 2025, and 1 January 1899 as the end date. The row should then carry the new KPU_FAM and KPU_INN. N15, N16 and N17 should hold day, month and year as 3, 2 and 2025. N18 should stay DBNull, because 1899-01-01 has to be read as "no date" and not written as a real one. FFPEN6_TAB1 and FFPEN5_TAB1 are updated too, but this test covers only FINDANI.